The person-activity data service is broken in two ways. Its reference lists for company and distribution channel read properties that do not match the current entities: the company display name and the descriptive-type field. It also claims to serve every repository name, so the dispatcher can route other entities' requests to it. It should fill those dropdowns from the correct fields and answer only for the person-activity repository, the same as the sibling people services.

Right now the person-activity service builds its reference column options by projecting the company repository's `Name` into `NameIdDto<long>`. It filters the descriptive repository on `x.Type == Commons.DescriptiveTypes.CanalesDistribucion`. The sibling customer, supplier and corporate-structure services are moving to `Nombre` for the company display name and to `PartitionKey` for the descriptive category, so this service probably needs the same change to stay in line with the entities. The descriptive projection keeps reading `x.Name`, as the other services do. Separately, `DoesServiceRepositoryAsync` returns true for any name. That lets this service claim requests meant for customers, suppliers and so on, depending on how the caller picks among registered services. I'll compare the name against `EntityNames.PersonActividad`, matching the supplier, customer and corporate-structure services, rather than trying to make the caller smarter.

The comparison is exact and case-sensitive. A caller that passes a different casing or a null name will now get false, and that probably needs a look at whoever builds `repositoryName`. The other services also set `LocalizationSourceName` in their constructors; whether this one needs that is worth checking. A test should pin down three things. The service returns true only for `EntityNames.PersonActividad` and false for, say, the supplier name. The channel list contains only descriptives whose `PartitionKey` is `CanalesDistribucion`. The company options carry `Nombre`.